The field `_objList` in the product resources manager has a vague name. It holds the combined product and teacher-submission resources queued for download. Renaming it to say what it holds would make the download and completion logic easier to follow and maintain, with no change in behaviour.

Right now `_objList` is built by concatenating `_objProductResourcesList` with `_objProductResourcesTeacherSubmissionList`. Each entry is then passed to `DownloadProductResource`. In the completion handler the field is searched with `Find` by `FileDownloadPath`, and its `Count` is compared against `++_iTotalFilesDownloaded` on the success path, the zero-byte path and the exception path. When the count matches, it is cleared and `PrepareJSON` runs. Next to the two source lists, the generic name hides that this is the set of pending downloads. I'll call it `_objResourcesToDownload`. That keeps the `_obj` prefix the class already uses and describes the role rather than the type.

This is a pure rename. Every reference has to change together: the declaration, the concatenation, the loop, the empty-check that calls `PrepareJSON`, the `Find` lookup, and the three count/clear blocks. I still need to search the project for any other use of the field. Since nothing changes behaviourally, existing tests should pass as they are. A useful check is that `PrepareJSON` still fires exactly once, both when the list is empty and after every download finishes.